The scene sets up two things wrongly for robots in play. A type 4 robot's three modules sit on the robot's local x/y plane, not in the plane robots move in. So when they are released near the hull they are not where they should be: two beside the robot and one behind it. Separately, the pause-menu button sits at the origin, in the robots' plane, and can get in their way. Modules should come out beside and behind the robot, and robots should pass the menu button while it still takes clicks.

Today Module places each child at localPosition (x, y, 0). The offsets are (-0.6, 0.6), (0.6, 0.6) and (0, -0.6), all in the robot's local x/y. But robots move in a plane given by their local y and z as they fly in. So two modules stick out of that plane, and the third sits beside the robot rather than behind it. I want modul1 and modul2 at ±0.6 on local y, beside it, and modul3 at -0.6 on local z, behind it. The cleanest fix is to change what Module takes: its arguments become y and z and it puts the module at (0, y, z). I rename the parameters so callers can't mix up the axes. Patching the three call sites with odd x values would not do that. The comment should also say which plane this is.

The pause-menu button is built at (0, 0, 0), which is in the robots' plane. If its collider is solid, robots can bump into it. Making menu.collider a trigger lets them pass and should still let it take clicks. That depends on how clicks are raycast, so I still need to check that triggers are hit. Moving the button out of the plane is the other choice, but the button is pinned there on purpose.

Tests should pin down a type 4 robot placed at (2.9, 0, 0.7). After one step there should be no engine errors, the two side modules should already be attacking, and the danger count should be 2. The module behind should attack later, bringing the count to 3. The release code probably needs a look too, so a module that starts on the hull starts before it attacks. A diagonal robot attacking once is worth a test as well.